When the program starts with no arguments and no photos, it opens the Change Album dialog. Under Mono, after the user picks a folder and presses Choose, the slide show does not respond to keys and cannot be escaped. Choosing a folder should hand the keyboard to the show.

Today frmOpenFolder ends its Choose handler by calling Dispose() once it has left the chosen folder and options in G. Under Mono a disposed modal dialog seems to keep the keyboard focus, so the show that follows gets no keys. The simplest fix is Close() in place of Dispose(). That still ends the modal loop and hides the dialog, and the caller reads G as before. Because the closed window may linger briefly, ProgramRun.Window needs xdotool's --onlyvisible, or "frmOpenFolder" would never look empty. FolderDialogTests probably needs to pump the loop after each test, so disposed windows leave the shared screen.

The existing test only checks that the dialog opens. I extend it to cover the whole flow. It puts a red a.jpg under Home/Pictures and waits past the moment, one second after opening, when Choose is disabled again. It then drives the tree by keys to MyPictures and the file, tabs to Choose and presses space. It asserts that the dialog is gone and red is on screen, that Escape ends the run, and that LastDisplayFullName names the picture.